The "SymbolTree" tree-structure document is looked up under a different collection name in different places, such as MainConf, SymbolTreeStructure, DocStructure, CVTreeStructureDocument, SymbolTable and StructCol. Some screens and actions may therefore find no tree, or a different one, from what the others read and save. Every place that reads the symbol tree should look in one consistent collection.

In this class, both the constructor and RefreshData load `_cvt` with `NetObjGetter.FindDocument<CVTreeStructure>(_dbName, CollectionNames.MainConf, "SymbolTree", null)`. Other code in the project that reads the same "SymbolTree" document points at other collections. So the cached `_cvt` here can differ from the tree that the create, edit and delete paths fetch fresh and then modify. It may also simply come back null. The cause is that the collection is named in many places and those places no longer agree.

My fix is to point every lookup at the single `CollectionNames.CVTreeStructure` collection. The two calls here need to change together so the constructor and RefreshData stay identical. I leave the separate boolean flag passed to `MemCachedPartLib.LoadLatestsAsModule` alone, since the comment asks for each call site's flag to be kept. The `symbolBatch` editor still holds the `_cvt` instance it got at construction, and RefreshData does not change that. The other call sites, including the import paths and the creation action that makes a new tree when none exists, need the same change, and the rest of the project still needs a look for stragglers. A test should check that a tree saved by the creation action is the one that `_cvt` and RefreshData then load.